The EP printout package should be installable by a printout host on its own and print a certificate straight to PDF. Today its mapping and report code still imports storage-contract, stored-procedure and certificate-contract namespaces it does not need. Those ties should go.

This file imports PRIRONOR.Certificates.EP.Storage.Contracts, EP.Storage.Models.Procedures and CertificatePrintouts.Contract.Certificates next to the storage models, the common models, the PrintoutCommon mapping and the drawings output it actually works with. As far as I can tell, nothing here still uses the contracts, the procedure models or the certificate contract types. Related mapping, report and settings files carry the same kind of leftover imports. I want the using lists to show only what the printout needs, so the package's real dependencies are easy to see and any project reference that becomes unused can probably be dropped later.

I am only dropping those three usings. EP.Storage.Models and Models.Common stay because the mapping code still uses those types. I am not moving or rewriting any logic. Whether the storage contract assembly can leave the project file still needs a separate look. The check is that the project compiles with no missing-type errors. A host that resolves ICertificatePrintoutGenerator after installing through RootInstaller should still produce the same PDF as before.